The upload code creates a StringContent holding "fileToUpload" and then immediately replaces it with the file's stream content. That throwaway object makes it look as if the text is sent somewhere. I want that dead assignment gone so the multipart upload reads plainly, with no change in what is sent.

Right now fileStreamContent is first declared as a new StringContent("fileToUpload"). A couple of lines later it is overwritten with a StreamContent wrapping a FileStream opened with FileMode.Open on filePath. The string content is never added to multiFormContent and never read, so it is dead. Its text matches the part name the server expects, which probably explains why someone wrote it, but the part name actually comes from the ContentDispositionHeaderValue (Name "fileToUpload", FileName fileName).

I'll declare fileStreamContent directly as the StreamContent and drop the string entirely. I'm not turning it into a separate named variable, because nothing uses the string. Behaviour is unchanged: a missing path still throws from the FileStream constructor before any request goes out, and the disposition header is set the same way. No other code should need to change. A test, if one exists, should check that the multipart body has a "fileToUpload" part carrying the file bytes and the given fileName.